The headless runner that replays an input script and prints one line of screen state per step has two gaps. A line whose first word is not a whole number, such as a stray comment or a typo, throws and ends the whole run. The printed state also leaves out things I need to check in tests: which icons the level-select strip shows, the values on the options screen, where the camera is, and which music is playing and how loud. Bad lines should be reported and skipped, and the screen line should include that state.

Right now `Run` reads each line, trims it, appends a space, and splits it once on the first space. The frame count is `int.Parse(parts[0])`, evaluated inside the `for` condition, so it is parsed again on every frame. When the first word is not an integer, the parse throws and the run stops, even though every other line may be fine. `Screen` builds a " | " joined summary of the scene name, the time, the highlighted item of each active menu set, and, when a "Player" exists, the player position and paused flag, any message text, the past-self count, and whether the rewind overlay and fade plane show. It has nothing for the level strip, the options screen, the camera or the audio.

For the parsing, I will call `int.TryParse` once, before any keys, axes or touches are built. If it fails, I write a short explanation with the offending line to `Console.Error` and `continue`. Stderr keeps the warning out of the output that tests compare line by line. The loop then uses the parsed value, which also ends the repeated parsing. A blank line trims to an empty first word, so it is skipped with the same message rather than silently ignored. That is acceptable, though it may be noisy for scripts with blank separators.

For the screen line, the time already formats with "0.00" under the invariant culture, and the options sliders need the same treatment. I will pull that into a small `Format` helper rather than repeat the format string. The level strip is found by name, and its icons are listed only while the scroller's `menuSet` is active, using each renderer's main texture name. That is what tells a dim icon from a lit one. The options display is looked up through "Menu_OPTIONS". It reports the mute and invert texts plus the x positions of the screen-size and sensitivity sliders, again only while `settingsMenu` is active. The camera position goes under the player block, because it only matters in a level. Music comes last and is reported only when a "Music" object exists and its `AudioSource` has a clip. Volume uses plain invariant `ToString`, so full volume prints as "1".

Each lookup guards against a missing object, but some inner calls are assumed to succeed. `GetComponent<OUYAMenuScroller>` on the strip and "Main Camera" inside the player block are two of them, so I should check that every scene that has these objects also has those parts. The order of entries matters, because tests match whole lines. The scene, time, menus, icons, options, player block and music must stay in a fixed order.

The existing start test has to change with this. The title lines gain the music entry, the level-select line gains the three dim icons, and the level1 line gains the camera position and music. The test should pin those exact strings. It would also be worth covering a script with a malformed line, to check that the run continues and the following lines still print. The rebinding scene setup elsewhere also needs a look, so that it builds something for these lookups to find.